The combat code in GamplayField is hard to read because its local variables have opaque names. In the damage-to-hero loops, the spawned damage number and the projectile are held in `_L` and `_TB`. In the setup routine that fills the `Enemies` and `Friends` arrays, the counters are called `_a` and `_b`, and nothing says which counts which side. Anyone changing the fight logic has to trace each one back to learn what it holds. I want these locals given descriptive names, with behaviour left exactly as it is, so later work on combat is less error-prone.

Two loops in the fight resolution work the same way. One runs over `Enemies` and hits the hero. The other runs over `Friends` and hits the skeleton. For each unit still in its fight phase, the loop raises `_Damage` according to `Data.Cost` and instantiates a `DamageShower`, which it keeps in `_L`. It then calls `ShowSomeDamage.Activate` on it, subtracts the damage from `Gameplay.Hp` or `EnemyAI.Hp`, and instantiates a `ProjectileToHero`, which it keeps in `_TB`. It places that projectile at the unit and sends it to `TargetHero` or `TargetSkeleton` through `FlyAndDamage`. The setup routine walks the 6 by 6 field. Enemy cells go into `Enemies[_b]` and friend cells into `Friends[_a]`, and each counter is bumped after its store. Two loops up to `_b` and `_a` then turn on `FightPhaze` and call `MyHp.OkShow()`.

Nothing here is broken. The trouble is that `_a` and `_b` carry no meaning. `_a` is declared first but counts friends, while the enemy branch runs first in the loop body and uses `_b`. That ordering invites a mix-up whenever someone touches this code. `_L` and `_TB` have the same problem: they say nothing about holding a floating damage label and a projectile.

I'll rename `_L` to `_Shower`, `_TB` to `_Projectile`, `_a` to `_FriendCount` and `_b` to `_EnemyCount`. These keep the file's underscore-plus-PascalCase style for locals, the one already used by `_Damage` and `_Field`. I'm not pulling the duplicated enemy and friend blocks into a shared helper, even though the code clearly invites it. Their statement order already differs: the friend loop clears `FightPhaze` before calling `FlyAndDamage`. Merging them would force a choice about that order, and it would turn a pure rename into a behaviour change. That belongs in a separate step.

The main thing to get right is the mapping. `_b` must become the enemy count everywhere, and `_a` the friend count. That covers the stores into each array, the increments, and the bounds of the two activation loops that follow. Swapping them would run activation over the wrong number of slots, leaving units inactive or dereferencing null entries. The shower and projectile locals live inside separate loop bodies, so reusing the same names in both loops causes no clash. All the renamed identifiers are method-local, so no other file should need to change.

There is no behaviour to assert, so the check is regression only. The project should compile. In a fight with unequal numbers of enemies and friends, every placed unit on both sides should still enter its fight phase and show its HP bar. A unit that reaches the damage step should still spawn a damage number and a projectile aimed at the right target, and the same amount should still come off `Gameplay.Hp` or `EnemyAI.Hp`.